When I run GDB's "detach" (or MI's -target-detach) against the stub, GDB says "Remote doesn't know how to detach" instead of detaching. The stub should confirm the detach so that GDB leaves the target cleanly and reports the inferior as detached.

Today CyDetachStubCmd.Execute stores CyGdbRspPacket.EMPTY_PACKET as its result and reports CyErr.Ok through the callback. The target is left untouched. In the remote serial protocol, though, an empty reply to a packet means "not supported". So GDB reads our answer to "D" as detach being unsupported, even though the stub is happy to let go. The class summary also says "empty reply" as if that were correct. I'll answer with CyGdbRspPacket.OK_PACKET, because the detach really is complete at that point. I'll keep the rest as it is: no target action, synchronous callback, CyErr.Ok. I'll also rewrite the summary so it explains why OK is required and empty is wrong.

A test should drive real gdb-multiarch through the stub the way the README starts it. That means "target remote |" against the simulated probe, then "detach". It should assert that gdb exits and prints "[Inferior 1 (Remote target) detached]". MI's -target-detach sends the same packet, so one test covers both.